The code that launches the Python scripts (k-means clustering, random-forest training and random-forest prediction) builds each command line in a local variable called `aargs`. The doubled "a" reads like a typo. Anyone scanning these methods stops to wonder whether it means something different from ordinary arguments. The same odd name also appears where a form builds its own prediction command. I'd like these builders to use a plain, conventional name everywhere. The command lines passed to Python must stay exactly as they are, with the same order, quoting and spacing.

Each of the three methods here follows the same pattern. It creates a `Process` and sets `FileName` to "python". It then grows a string named `aargs` by appending quoted script and file paths and bare numeric or "None" tokens, each followed by a space except the last, and finally assigns it to `p.StartInfo.Arguments`. The k-means method adds the script path, input file, cluster count, `n_init`, `max_iter`, a literal None, `tol`, the output file, `strTitle` and `colNum`. The training method adds its script, the train and test files, the `RfTrainArgs.Default` fields in order, and the result file. The prediction method takes its script folder from `FilePaths.PyPath` and adds the source, model and result files.

Nothing here misbehaves. The only problem is the identifier. `aargs` looks like a slip of the keyboard, and because it repeats in every builder it gives the impression of a deliberate, unexplained distinction. I want the plain name `args`. That is what a reader expects for a command-line argument string.

I'm choosing a pure rename over restructuring. These builders could be moved onto a `StringBuilder`, a shared helper, or `ArgumentList`, and the repeated Process setup suggests a common method. Any of those would change how the string is assembled and would need its own careful review of quoting and ordering. The task is only about readability of the name, so I keep each concatenation exactly as it is and change nothing but the identifier. The comments about argument positions matching what the scripts read stay attached to the same appends and remain true.

There are two edge cases to keep in mind. First, `args` must not collide with anything already in scope. If a method had a parameter or outer local named `args`, C# would reject the new local at compile time rather than silently shadow it, so a build settles that question. It is worth a glance at each method signature anyway. Second, every occurrence within a method has to change, including the final assignment to `Arguments`. A missed one would be a compile error, not a runtime surprise, because `aargs` would no longer be declared.

The same name is also used in another file, where a form builds a predict_rf.py command from its text boxes. I'll rename it there too so the project is consistent. That method has the same shape: script path from `FilePaths.PyPath`, then three quoted paths, then the assignment. Other callers or files may still use `aargs`. A project-wide search is the way to confirm none remain. The existing comments about culture-dependent formatting of `tol` and about quote characters in paths describe behavior I'm not touching here. Those deserve their own look rather than being folded into a naming change.

For verification, the important property is that every produced `Arguments` string is byte-for-byte identical to before. Each method starts the process inline, so a test would most easily capture this by extracting or mirroring the string construction. It should assert the exact text for known inputs, with the spacing, quotes, the literal None and the absence of a trailing space after the last argument. Beyond that, a clean compile and a run of each script path are enough.